The main menu can only hold eight buttons, so Set Supervisor Password has no tile of its own. An operator cannot place it through the Modify Icons dialog, and the current test has to borrow tile 7's box and rename it. The Set Supervisor Password button should be a real ninth main menu button. It needs its own row in Modify Icons. When ticked and confirmed, it should appear on the main panel and be saved as a slot in the ini file. Clicking it should set the password, which then gates the next start.

Init_p0Picbx builds LstPicbx from p0pcbx0 through p0pcbx7. The list position is the button number, and p0pcbx{n} shows LstBmp[n]. Init_Panel0 reads numBtn and then each LocN from the Panel_0 section, and indexes LstPicbx directly with that value. Loc8 therefore throws ArgumentOutOfRangeException today. The Modify Icons dialog loops eight times to build its rows 38 px apart. Button 8, which the click handling already treats as Set Supervisor Password (the old test renamed a box to mainBtn8 to reach it), has no box, no slot and no row.

I am adding p0pcbx8 to LstPicbx in Init_p0Picbx and raising the Modify Icons loop from 8 to 9. The list, the ini slots and the dialog rows then all agree on nine buttons. I considered mapping index 8 onto an existing box, as the test did, but that leaves two buttons on one image and one hit box. The p0pcbx8 control still needs a look to confirm it exists in the designer code. LstBmp must also hold at least nine images, or LstBmp[8] fails in the setup loop, so I am updating the summary comment to say so. The comments in Init_Panel0 change to "nine buttons" and "above 8". A missing LocN still reads as -1 and still throws. I am leaving that as it is, because this task only changes the count.

The test should tick p2picbx_8 in Modify Icons and confirm. It should then check that LstPicbx[8] is on panel0, that lab_SetSvPw reads "Set Supervisor Password", and that Loc8 is stored as 8. Next it should click tile 8 with a confirmation that does not match. That must show "Confirm password fail" and leave SvPw empty. With a matching confirmation it should store the password and set bSvPwEnable. Finally, a fresh start should refuse a wrong password on tile 0 and open panel1 once the right one is entered.